Some of the code carries casts that do nothing, such as an `(object)` wrapped around a string passed to `Debug.LogError`, and an `(int)` on `UnityEngine.Random.Range` called with integer arguments. They add noise and hint at conversions that don't happen. Remove them without changing any behaviour.

In `BoardItemsStrategy`, the error for an unknown item name in an `ItemPlacingBatchData` casts the string to `object` before passing it to `Debug.LogError`. A string already converts to that parameter, so the message and the call are the same either way. The resource reward count is computed as `(int)UnityEngine.Random.Range(50, 100)`. With two int arguments the int overload is chosen, so it already returns an int. Dropping the cast keeps the exclusive upper bound and the same range. Halving when `_levelAlreadyPlayed` is true is also unaffected.

The important edge case runs the other way: if one argument were a float, the float overload would be chosen and removing the cast would fail to compile. Here both literals are integers. The same cleanup applies to the slot machine's reel positions, `Random.Range(0, 5)`. No test should see any difference beyond a clean build.